The image-scaling service on Android works, but its variable names make the cropping logic hard to follow and easy to misread. In the tall-image branch the vertical crop offset is named xOffset, and in the wide-image branch the horizontal offset is named yOffset. The ratio and the scaled side length have opaque names (sk, newResolution2). Anyone checking that the crop is centred has to work out the geometry again. The names should say what each value means, and the centre-crop behaviour must stay exactly as it is.

ScaleImage decodes the bytes into a bitmap and picks a branch. When the height is greater than the width, it scales the short side to the requested resolution. The long side becomes resolution times the ratio, and it then crops a centred square. Square and wide images take the else branch, which mirrors this along the other axis. The arithmetic is correct, but the names work against it. sk is an aspect ratio, and newResolution2 is the length of the scaled long side. In the tall branch the offset is passed as the y argument of Bitmap.CreateBitmap yet is called xOffset. In the wide branch it is passed as x and called yOffset. A reader who trusts the names would think the crop is applied on the wrong axis.

I'm fixing this with renames only. sk becomes aspectRatio and newResolution2 becomes scaledLength. Each offset takes the name of the axis it is actually used on, so the tall branch has yOffset and the wide branch has xOffset. I'm also folding the separate Bitmap declaration into its assignment. I'm not pulling the two branches into one helper that takes the axis as a parameter, even though the symmetry invites it. That would change the structure along with the names and make the review harder. The goal here is that the existing code reads correctly. The existing comments still hold, including the one noting that a square image goes through the else branch with an offset of 0.

None of the values or calls change. The same arguments reach CreateScaledBitmap and CreateBitmap in the same positions, and Compress and Recycle are untouched. Along the same lines, the keypad cell sizing code has a misspelled viewItemWitdh, and I'm correcting it to viewItemWidth there, again with no change in behaviour. Other files may need a similar look.

A test should check that output is unchanged for a tall, a wide and a square input. Each result should be a resolution-by-resolution square taken from the centre of the scaled image. An odd difference between the scaled length and the resolution is worth including, so the integer division in the offset is covered.